Product claims lose their order on a round trip. Reading a claim through the ProductServices claim endpoint always reports order 0, whatever the record holds. Saving that claim back with a PUT then writes 0 into the stored order, so any edit to a claim wipes its ordering. A claim should be read with its real stored order, and updating a claim, even from exactly what was read, must leave the stored order unchanged. Only creating a claim should set it.

Today the forward mapper from revend to ProductClaimInfo hard-codes Order to 0 and ignores ORDRES_XX. Its own comment admits this, and it also notes that the reverse mapper writes Order back as text. The reverse mapper sets ORDRES_XX from source.Order.ToString() on every save, on creation and on update alike. A client that GETs a claim therefore sees ordre 0, and when it PUTs that body back the stored order is overwritten with "0". Reading and writing are out of step.

There are two fixes. The forward mapper should parse ORDRES_XX, treating null or empty text as 0, so reads report the true order. In the reverse mapper, the ORDRES_XX assignment moves into the creation branch, next to CODREV_RV, which is already set only on creation. An update then keeps the stored order. I could keep writing Order on update now that reads are correct. But requests cannot carry the order, so an update body would still bring 0 and clobber the value. Treating order like the key, as set once, is consistent. int.Parse throws if ORDRES_XX holds non-numeric text. The reverse mapper only ever writes an int's text, so that should hold, though legacy rows probably need a look. I'll update both mapper comments to describe the new behaviour.

For the test, revend must join the list of tables the fixture cleans. I then insert a row with ORDRES_XX "3", GET the claim, and assert that ordre is 3. Next I PUT the same JSON with only the label changed, and check in the database that LIBREV_RV is updated while ORDRES_XX is still 3.